Several properties in the printer installation wizard's data model and dialogs have misspelled names: a driver category field, a colour optimizer plug-in flag, a comment-changed flag, and the multi-set parameters on printer property names. Other names nearby already use the correct spelling, such as the multi-printer plug-in value and the colour optimizer plug-in enum. The misspellings make the code hard to search, easy to mistype and confusing to read. Please give these members correct names throughout the wizard. Behaviour must not change: the same settings, comments and plug-in switches must be read and written as before.

The wizard carries per-printer state through a few shared types. A printer property has a category string called DCatogory, a flag called CommmentChanged, and a plug-in settings object whose colour flag is ColorOptimizier. A printer property name exposes its multi-set values as MutlitParameters. The after-install configuration page fills DCatogory from the driver's DriverCategory and uses it to decide whether the device and compatibility setting nodes appear. It also passes DCatogory on to the device settings control. The install thread compares DCatogory with the KX category name to decide whether to run the plug-in switches at all. CommmentChanged decides whether setComment is called, both in the install thread and in the apply step after installation.

The spelling is inconsistent with names right next to it. The driver object already exposes DriverCategory. MultiPlugInValue already has ColorOptimizer, and the enum member is ColorOptimizerPlugin. So one line copies ColorOptimizer into ColorOptimizier, and another reads DriverCategory into DCatogory, and a reader has to check twice that these are the same concept. That gap is the whole problem. No logic is wrong. The names just don't match the rest of the code.

I'll rename the members themselves instead of adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for one value, and the misspelled ones would keep being used. A straight rename lets the compiler find every use. The new names follow what the code already uses: DriverCategory as on the driver object and the control parameters, ColorOptimizer as on MultiPlugInValue, CommentChanged, and MultiSetParameters to match the MultiSetParameters type it holds. The plug-in dialog's checkbox member, ColorOptimizier, gets the same fix, so dialog.ColorOptimizer.Checked lines up with plugIns.ColorOptimizer.

Every reader and writer has to move together. That covers the config page, the wizard page that builds entries and applies multi-set results, the install thread, the apply-after-install routine, the plug-in dialog and the model classes. The comment-changed logic uses |= in two places so that a comment, once edited, is still written even if it is later shown again unchanged. That must read and write the same renamed field. Otherwise a comment edit made before reopening could be silently dropped. The install thread's KX check compares a string to EDriverCategory.KX.ToString(). Only the property name changes there, not the value stored in it. I still need to check whether anything binds to these properties by string, such as data binding, reflection, serialized settings or designer files. A rename would not catch those, and a persisted name would need a matching change where it is read back.

The edge cases to keep intact are the existing ones. ColorOptimizer only takes effect when ColorEnabled is true, and in the apply step also only when SettingChanged_Col is set. In the plug-in dialog, Org_Col is derived as SettingChanged_Col != ColorOptimizer, which must keep the same meaning. The device nodes are gated by IsDriverSupportDeviceSettings on the category string, which stays the same text.

Since behaviour should not change, tests should pin the observable outcomes rather than the names. Editing a comment and then restoring it still sets CommentChanged and still leads to setComment. A KX-category printer still gets its plug-in enable and disable calls, and a non-KX one does not. ColorOptimizer chooses EnableColorPlugin or DisableColorPlugin only when ColorEnabled and SettingChanged_Col hold. Multi-set results still copy the comment, profile and plug-in flags into each host printer property. A clean build of the whole solution is the main check that no old name remains.